Separator.ToSeparatorValue never signals an unknown code. An unmatched, null or differently cased string quietly turns into the default SeparatorValue, so Separator.FromString builds an instance that looks valid but holds the wrong separator. Callers should get null for codes that match nothing, so that bad input can be detected rather than silently replaced.

Today ToSeparatorValue runs FirstOrDefault over ValueMap, matching on the code string, and always wraps the pair's Key in a nullable. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Key is default(SeparatorValue), so the nullable is never null. The doc comment on FromString even relies on that. The result is that garbage input can't be told apart from whatever enum member sits at the default value. The comparison is a plain ==, so case differences and null input also fall into the no-match path.

I'll keep the FirstOrDefault lookup and check the matched pair's Value. In the default pair it is null, so I return null there and the Key otherwise. Checking the key instead would not work, because the default key is a legitimate enum value. One edge case: if ValueMap ever mapped an entry to a null string, that entry would now also read as "not found", which is probably acceptable. The FromString comment has to change to say an unmatched code yields no Value. Callers that assumed Value is always set probably need a look. Tests should check that a known code round-trips, and that an unknown code, a null, and a wrongly cased code all give null.